Joining an online match as a remote client does not work: starting a client only throws a "not implemented" error for online play. A player who picks a match should connect to its host and then load the host's scene and game mode. The client should also show the host's privacy and player limit, follow the server's clock, and return to the menu with a host-left reason when the server goes away.

Right now the Client class wraps a NetworkClient, exposes its connection and ServerInfo, and forwards Send calls. It has no message handlers, so a remote client never learns anything from the server on its own. StartClient in NetplayManager throws before it ever creates one. The host path works because the server and its local client share a process and load the scene together. A remote client has to be told which scene and game mode to load, and the host's own client (connectionId 0) is skipped when settings are sent.

I'll give Client a RegisterHandlers method for StartClient to call right after it builds the client, before it connects. It covers three messages. Disconnect hands off to NetplayManager.OnServerLost. Time feeds NetplayManager.SetClock so that NetplayManager.Time matches the server's clock. ServerSettings handles the scene switch. For that last one I look up the game mode by name through GameTypeManager.GetGameMode and register its spawnable prefabs before any spawn messages can arrive. I also stash it in GameState.PendingGameModePrefab, keep the scene name in a PendingScene property, update ServerInfo from the message's IsPrivate and MaxPlayers, and load the scene. I considered letting the sceneLoaded callback read the message directly, but the message is gone by then, so recording the pending state is simpler. ChangeSettings resends settings, so this same handler also covers a mid-session switch.

One edge case: GetGameMode could fail on an unknown name, and that still needs a look. A test should check that a settings message registers prefabs before the scene loads, that ServerInfo matches the message, and that a disconnect leaves with DisconnectReason.Host.